The player-pref keys for saved progress are typed as bare, opaque strings in every script that uses them. The game mode, mission table, coin balance, car ownership and selected car all use them this way, and the default mission and high-score JSON is pasted inline as long escaped literals, in some cases more than once. Nothing keeps the copies in sync, so one typo in a key or default silently splits saved data. Each key and default should be defined once and shared, with no change to what is stored or loaded for existing players.

In MissionManager, Start reads the game mode with PlayerPrefEncryption.GetString("000000x13"). CheckMissionId builds missionData from GetString("000000x16", …), where the fallback is an escaped JSON literal listing missions "1" to "19", each with name, decription, value, reward and achieved. When a mission completes, the code sets its achieved flag to 1 and writes the table back under "000000x16". The same "000000x13" string also appears in GameManager and GameModeManager. GameManager repeats the high-score default literal in both CheckHighScore and SaveHighScore, and RankingManager carries its own copy of that table.

The problem is duplication, not wrong behaviour. Nothing ties the writer of "000000x13" in GameModeManager to its readers in MissionManager and GameManager. A one-character slip in any of them makes that script read an empty string, so it treats the game as not classic, or falls back to defaults and drops the player's missions. The multi-line literals are also hard to read, and editing one copy of the high-score default would not update the others.

My plan is to move every key into a single shared definitions class, Define, under descriptive names such as MODEGAME, MISSION_DATA, COIN, CAR1 to CAR5, IDCAR and HIGH_SCORE. The default JSON strings go there as well, as DEFAULT_MISSION_DATA and DEFAULT_HIGH_SCORE. Each call site then names its constant. I considered a smaller helper in each script that returns the parsed default, but that still leaves the key strings scattered, and the high-score default is needed in more than one file. One shared place fixes both problems. I am keeping PlayerPrefEncryption and the JSONObject construction, including the false argument, exactly as they are.

The main risk is changing stored data by accident. Each constant's value has to equal the old literal character for character: "000000x13" for the mode and "000000x16" for missions. The coin key "0000000x1" has one more leading zero than the others, which is easy to get wrong. Otherwise existing saves become invisible. The mission default also has to keep its content and key order. CheckMissionId finds the current mission by list position, with id equal to position plus one, so the entries must stay "1" through "19" in order. I'll move the text over unchanged, including the trailing comma after entry 19. Cleaning that up would be a separate change to what the parser receives. The comment that says saved data replaces the default entirely should now point to the new constant.

Other call sites need the same treatment. GameManager, CarManager and GameModeManager use these keys directly. RankingManager already reads the ranking through Constants.RANK with its own default table. I still need to check whether that key matches the high-score key GameManager writes. If it does, the ranking should share the same default constant. I'll also search the project for any remaining literal "000000x" strings, since a missed one would quietly break the link between reader and writer.

A test should check four things. First, with no saved data, missionData parses into 19 entries and the first unachieved mission gets id 1. Second, after a mission completes, the table is written back under the same key it was read from, so the next Start moves on to the following id. Third, a mode saved by GameModeManager is read as the same value by MissionManager and GameManager. Fourth, each new constant equals the literal it replaces, so existing installations keep their coins, cars and progress.